The projects listing call in the project services API no longer compiles cleanly, or risks binding to the wrong model, because more than one type named project_GET is now visible to it. Every overload of the projects GET helper, and the JSON deserialization inside it, should clearly return and parse the version 1 project model from the BCF API project services, so the method signatures and the data it produces stay stable for existing callers while other project models sit alongside it in the codebase.

Right now projects_GET exposes a chain of Get overloads that all funnel into the full version taking OAuth2ToUse, StartPage, PageSize, sorting and filtering strings, an error message out parameter, and the client and server ETags. Every overload returns List<project_GET>, and the full one deserializes the response string with Newtonsoft into List<project_GET>. That short name is resolved through whatever namespaces are in scope for this file, so which type it means depends entirely on the using directives and the enclosing namespace garriren.BCF_REST_API.API.ProjectServices.

The problem is that project_GET is no longer unique. Probably another model with the same name now sits in a namespace this file can see, either in the enclosing namespace or pulled in by a using directive, and the compiler either reports an ambiguous reference or silently picks the nearer one. Either outcome is wrong for this class: it talks to the version 1 projects endpoint, and its callers expect the version 1 model in garriren.BCF_API.v1.Project_Services.

I could fix this by adjusting the using directives or adding a using alias at the top of the file, but that keeps the meaning of the name tied to a header that is easy to disturb the next time someone adds an import. Writing the full name garriren.BCF_API.v1.Project_Services.project_GET in every return type and in the local variable and generic argument of the DeserializeObject call is verbose, but it pins the type at each place it matters and reads unambiguously in the public signatures. All six overloads need the same treatment so that they remain consistent and the delegating calls still type-check, and the deserialization target must match the return type exactly or the method would not compile.

The behaviour of the method otherwise stays as it is: the query string building, ETag handling, and the try block that sets ErrorMessage to null on success are unchanged, so a null result still means an error or unchanged data. The one edge to think about is that the JSON shape the server returns has to match the version 1 model's properties; since that was presumably the type being used before the clash, deserialization should behave the same. Callers are a separate concern: any code that stores the result in a List<project_GET> could hit the same ambiguity in its own scope, so those call sites probably need a look, and the other project services classes that reference the model by short name are likely in the same situation.

For testing, the most important thing is that the project builds without ambiguity errors. Beyond that, a test should feed a representative projects response through the deserialization path and assert that the result is a list of the version 1 project_GET with its fields populated, and that a failed or unchanged response still yields null with the expected ErrorMessage and ServerETag handling.